When text is copied from the editor, the clipboard event data records where it came from but not what type the copied item has. Consumers such as smart paste or templates need a best guess at that type: the member's or variable's type, or the referenced declaration's type.

Today the clipboard change data holds _FromIDE, a _Document and an _Anchor, so I can find the parsed node the copy started on, but nothing turns that into a type name. I want a read-only property that asks the document for the node at the anchor. If the node is already a Member, I use it directly. Otherwise I follow GetDeclaration so that a reference resolves to the member or variable it names, and then read MemberType. I keep it lazy, as a getter, rather than computing it when the copy happens, because most listeners never need it.

There are several edge cases. With no document or an empty anchor, or when GetNodeAt finds nothing, the getter returns String.Empty. It also returns empty if the declaration does not resolve to a Member or MemberType is null. Callers then never see a null.

Another file now has a GetDeclaration helper that handles aliases. Probably I don't need it here, but that still needs a look.

Tests should cover four things. A copy from a field declaration yields the field's type. A copy from a reference yields the type of the declaration it names. A copy with no document yields an empty string. A copy from a non-member element yields an empty string.